The Spark runner currently hosts only the Spark processor, so it serves just one kind of input. The controller's Python engine type is expected to carry both PySpark and Scala Spark projects, and the runner has to take either. A folder of PySpark scripts and a Scala Spark file should both convert through the same engine process. Each one's output and issue report should come from the right processor.

Today the runner loads a SparkSnowConfiguration through ConfigurationLoader.Load using only the source directory and the profile name. It builds a SparkCodeProcessor and hands it straight to a ConversionJob as the single ICodeProcessor, then awaits the oddly named console.A(). A PySpark input therefore reaches the Scala-oriented processor and cannot convert properly. My fix wraps two processors behind one ICodeProcessor. One is a SparkSnowCodeProcessor built from the configuration section for the default dialect, and the other is a PythonCodeProcessor. The wrapper picks per input: a directory containing any *.scala file, or a single .scala file, goes to Scala, and everything else goes to Python. The host becomes CodeProcessorPipeHost with RunAsync, and await using still disposes it when RunAsync throws. I prefer choosing per input over starting two runner processes, because the controller sees only one engine type.

Some edge cases need care. A mixed folder with any .scala file is sent entirely to Scala. The chosen processor lives in mutable state, so ValidateScope and Cancel only hit the right processor after Pick has run. Related work is also needed: the constants both sides rely on, and composing the symbol-table provider and EwiTicketCreation in the Python TaskManager. Tests should run a PySpark folder and a Scala file through the controller. The PySpark output should keep its lines, and a syntax error should be reported as SPRKPY1001 against its file.